The helper that stops citizens from protesting during tests is a private method inside the town tests. The crane tests need the same behaviour, so they carry a hand-copied loop that sets each citizen's satisfactionLimit to 2. Two copies can drift apart, and the next fixture that needs a calm town will copy it again. Tests that aren't about the town's supply should all get the same calm town from one shared place.

Right now TownTests has a static PatientTown that walks every Citizen found with Object.FindObjectsOfType and sets satisfactionLimit to 2. It is called after StartGame, again after the next level begins, and at the top of each pass through the level 2–3 loop. That is probably because new levels bring citizens the earlier call never touched. The CraneTests setup inlines the identical loop. The fix is to move it onto the static Game test helper, next to Build, StartGame, Run and Press, so every fixture reaches it the same way. Making the TownTests method internal and calling it from CraneTests would tie the crane fixture to an unrelated test class. Game is already where all the shared setup lives. Inside Game I have to qualify UnityEngine.Object, because that file may not import UnityEngine and a bare Object would mean System.Object. A doc comment should say why this exists: the jobs under test are not the town's supply.

Behaviour must not change. Every call site keeps its position, including the repeated calls after level transitions, with only the qualifier added. The protest test (four protesters for seven seconds) never called the helper and must stay that way. There is nothing new to test. The existing town and crane tests should pass unchanged, and that confirms the move is a plain refactor.